The main menu is getting two new buttons: change password and customer categories. The start tests still expect 17 buttons, so they will fail once these buttons land. A new account test class also needs two things. It must open the menu while answering Yes to the notice of changed receipts. It must press a menu button and get back the screen that button opened. Without these, the test class cannot reach those screens through the real menu.

Right now OpenMenu is a private static helper. It shows frmMain_Old inside Ui.Run and always answers DialogResult.No to any message box, so the notice of receipts changed by a supplier is always dismissed. The account tests need the other path as well: answer Yes and check that the list of changed receipts appears and is then marked read. So I am making OpenMenu public and giving it an optional answer that defaults to No. Existing callers keep their behaviour.

Several account tests also open screens from menu buttons. Copying the click-and-pump code into each of them would be wasteful, so I am adding a shared helper. It takes the menu and a button name, clicks the button inside Ui.Run, pumps messages, and asserts that Ui.Errors is empty. It then returns the last open form of the requested type. Choosing the last one matters if an earlier form of that type is still open.

The menu now has btnChangePwd and btnCustomerCategory, so the test that counts buttons other than btnExit must expect 19. Its loop over the buttons already covers the two new ones.